The security setup wizard shows blank pages. Its template selector still checks for the old step view-model types: SecurityStatusStepViewModel, ConfigurationSourceStepViewModel, AuthenticationMethodStepViewModel and the rest. The wizard now builds its steps from renamed types, so nearly every step falls through to the default and gets no template. Only AdministratorAccountsStep still renders. Each current step type should map to its existing template again, so every page of the wizard shows its content. The template property names that the XAML sets should stay as they are.

SelectTemplate is a chain of `is` checks, each returning one of the selector's DataTemplate properties. The comment after the chain says unlisted types fall back to the default selection, which returns null and leaves the step without a template. Today the checks name types such as SecurityStatusStepViewModel, ImportLogsStepViewModel, SecuritySummaryStepViewModel and ManageExistingConfigurationStepViewModel. The wizard's steps are now instances of differently named classes. Only AdministratorAccountsStep still matches, so every other page renders empty.

The fix is to point each check at the current step type and keep the template it returns. SecurityOptionsStep goes to SecurityStatusStepTemplate, RestoreBackupStep to ConfigurationSourceStepTemplate and RestoreLogsStep to ImportLogsStepTemplate. RoutineAccountStep goes to AuthenticationMethodStepTemplate and SharedFolderStep to AssayDataFolderStepTemplate. The remaining types follow the same pattern, ending with LoggingMethodStep and ExistingDataStep2. I could rename the template properties to match the new class names, or move to implicit DataTemplates keyed by DataType. Either way, the XAML that sets these properties would also have to change. Keeping the property names means the resource dictionary and its templates stay untouched, and only this file changes. The naming mismatch between properties and step classes is the price. It can be cleaned up separately.

Some of the new names do not line up obviously with their template names. StorageLocationStepViewModel goes to AutoLoginSigningRightsWarningStepTemplate. SharedFolderStep2 goes to MADAuthenticationContextStepTemplate. ApplyConfigurationStepViewModel goes to SecuritySummaryStepTemplate. I am pairing them by the step each class now represents in the wizard. Before relying on that, I still need to check that each template's bindings exist on the type it now receives. A wrong pairing would not fail to compile. It would show up only as silent binding errors and empty fields.

Order matters because `is` also matches subclasses. SharedFolderStep is tested before SharedFolderStep2, and ExistingDataStep before ExistingDataStep2. If either "2" type derives from its counterpart, the earlier check wins and the later line is dead. That inheritance needs a look. If it holds, the more derived check must come first. Types that are still not listed keep falling through to the base implementation, which returns null. That stays the case for any step added later without a line here.

A test should construct each step type, call SelectTemplate with a selector whose template properties are distinct instances, and assert that the expected property comes back. It should include both "2" variants, to pin down that they resolve to their own templates and not their namesakes'. A second check should walk the wizard's actual step list and assert that no step yields null. That would catch the next rename before it blanks a page.